The access editor no longer matches the current object-type naming. Localities ("lokaliteter") are now their own object type, and the name "Area" means what used to be the master area. The editor still asks for and reacts to the old types. As a result, the locality dictionary and the area dictionary can be loaded with the wrong objects or not refreshed when they change. Both combo boxes need to show and update with the right data again.

The editor loads two dictionaries that matter here, among others such as m_DASGroupDictionary. The first is m_LokaliteterOIDDictionary, which feeds PopulateComboBoxesLocalities. The second is m_AreaOidDictionary, which feeds PopulateComboBoxArea. Both are filled through GetPersistedULOIDDictionary in the initial loading routine, and reloaded in the switch on UniLockObjectType that handles change notifications. Today localities are requested and matched as UniLockObjectType.Area, and the area dictionary as UniLockObjectType.AreaMaster. In the current naming, Lokalitet is the locality type and Area is the former master area. Under that naming the locality combo would be filled with areas. A change to a locality would also not hit the reload branch, so that list would go stale.

The fix is to swap the type argument and the case label together in each place: Lokalitet for localities, Area for the area dictionary. A pair that is only half updated would load one type but react to the other. It is tempting to leave Area for localities because the field names look alike, but that is exactly the mismatch. I should still check the enum definition, and confirm whether AreaMaster still exists, since leaving it would hide stale references elsewhere. Two cases in the switch must not end up with the same label. A test should check that a Lokalitet change reloads only the locality combos, that an Area change reloads only the area combo, and that the initial load fills each dictionary with the right type.